In ManagerMatch's OK-button handler, the two flags that decide whether the player may continue or gets the tip dialog are named b1 and b2. The names say nothing about what they track, so the outfit check is hard to read and easy to get wrong when editing. Give them names that state what each one means, with behaviour left exactly as it is.

OnClickButtonOk sets two booleans from nested loops. The first walks managerPlayer.shirtGoList and the second walks coatGoList. In each, an if with no braces guards an inner loop over bottomsGoList, and that loop sets the flag to true if any bottoms object is active. If either flag is true, the screen shrinks to 0.1 and is deactivated, which is the normal proceed path. Otherwise the tip dialog opens. With names like b1 and b2, a reader has to trace both loops just to learn that the condition means "some shirt plus some bottoms, or some coat plus some bottoms". I'll rename them to isShirtAndBottoms and isCoatAndBottoms, so the final if reads as the rule the doc comment already describes.

This is a pure rename. I'm leaving the loop structure, the brace-less ifs, the odd spacing before activeSelf and the final condition alone, so the outcome cannot shift. Both flags are locals, so nothing outside the method needs updating. Any test that exists should still pass unchanged: shirt plus bottoms proceeds, coat plus bottoms proceeds, bottoms alone shows the tip, and a top with no bottoms shows the tip.